Sound and music settings only stay in sync when they are changed through the audio service itself. If another control writes the same saved sound or music setting, the audio service never hears about it. Turning music on from such a control does not start the music, and the settings screen can show a stale state. I want quick sound and music switches on the main menu. Flipping any of them should update the audio service, the music and every other switch at once, with values still saved between runs. Defaults stay: sound and music on, full volume.

Right now `MyAudioControllerService` builds its own `P<bool>` and `P<float>` in `CreateProperties`, called from `Awake`. It reads `SoundEnableKey`, `MusicEnableKey` and `VolumeKey` straight from PlayerPrefs and subscribes to write each change back. The music subscription also starts or stops the music. Any `PlayerPrefToggle` on one of those keys probably gets its property from `PlayerPrefPropertiesManager`, which means a separate object over the same key. Both persist to PlayerPrefs, but neither sees the other's changes at runtime. That is why a menu music switch would not start the music.

The fix is to have one owner per key. The service asks `PlayerPrefPropertiesManager.Instance` for the boolean and float properties instead of making its own. Persistence then belongs to the manager, so the service drops its own PlayerPrefs writes and only keeps the music start/stop subscription. The scene setup has to register the three items on the manager with the same defaults as before: both switches on and volume 1. `PlayerPrefsBooleanItem`'s constructor should also store `defaultValue` in `Default`, which it currently skips.

Ordering is the main risk. When the audio service's `Awake` runs, the manager may not have set its instance or read its items yet. So I stop calling `CreateProperties` from `Awake` and leave it lazy, on first use, when every `Awake` has run. The existing null check keeps it from running twice. I'm not sure whether the music-enable property calls its subscribers straight away when subscribed. That needs a look, so there is no surprise play or stop on first access. For the test: after a restart with music off, the menu music switch should read off. Clicking it should leave `IsMusicPlaying` true, and the settings screen's music toggle should then read on.